The drop-call scan in the playback setup uses locals named num2, str, str2, index, num5, num6 and num7. These names say nothing about what they hold: a count of measurement frames, the Event and Cause text of a record, bracket positions, and the parsed event and cause codes. Anyone working on the drop-detection logic or the progress bar's range has to trace each variable back to where it is assigned to understand it. Rename them to descriptive names so the loop reads on its own. Behaviour must stay exactly the same.

The setup routine walks the data table once. For each row whose Recordtype is "12" it increments num2. When it reaches the last row, or a row whose next row has SequenceNO "1", it scans that sequence for drops. In that inner scan, every record of type "11" has its Event text read into str and its Cause text into str2. The code finds "[" and "]" in each string, reusing index and num5 for both, and parses the text between them into num6 and num7. It leaves the value at 0 if either bracket is missing. It then calls IsDropCall(num6, num7). Much later, num2 becomes hsbProgress.Maximum. The existing comments already explain most of this. The names don't, and that is the whole problem.

I'll rename num2 to measurementCount, str and str2 to eventText and causeText, index and num5 to openBracket and closeBracket, and num6 and num7 to eventCode and causeCode. I'm keeping the reuse of openBracket and closeBracket across the event and cause parses rather than splitting them into four variables. Reuse mirrors the current flow exactly and keeps this a pure rename. Pulling the bracket parsing into a helper would remove the duplication, and the two blocks plainly invite it. But that changes structure, and I want this step to carry no behavioural risk. A helper can come later.

The edge cases belong to the existing logic, and I am deliberately not touching them. A missing bracket still yields 0. A non-numeric code inside the brackets still makes Convert.ToInt32 throw, as the comment says. If "]" comes before "[", the Substring length goes negative and throws, same as today. Every condition, comparison and arithmetic expression stays token-for-token identical; only the identifiers change.

All of these are locals inside one method, so nothing outside it can depend on their names. The one use far from the declaration is the hsbProgress.Maximum assignment. It has to become measurementCount, or the build breaks. I also need to check the rest of the method, between the scan and the scrollbar setup, for any other reference to the old names, particularly num2 and str. Renaming one occurrence and missing another would either fail to compile or, worse, bind to some other variable with that name in an enclosing scope. I'll confirm that the new names don't collide with anything already declared in the method.

Since behaviour is unchanged, a test should pin down the existing results on a fixed table. The inputs are rows with a mix of Recordtype 11 and 12 values, sequence boundaries marked by SequenceNO "1", and Event/Cause strings with and without brackets. The test checks the resulting hsbProgress.Maximum, alSNo and alSequence entries. Running it before and after the rename should give identical values.